The tray agent no longer lines up with the types and methods it calls. It still refers to the recording resolution fallback as `Maintain`, to the WebP export format as `Webp`, and passes the selector glow choice to the area and window capture coordinators under a parameter name they no longer take. The project should build again with the tray agent speaking the current vocabulary. Opening recordings, the recording editor and guides, region and window capture, and showing image files must keep working as they do today, with the same defaults and the same behaviour.

The tray agent picks a recording resolution in three places: when it reopens a history entry's project, when it opens a project from a path, and when it opens a project and then writes a help article. Each time, it uses `_settings.RecordingResolution` if `Enum.IsDefined` accepts it and otherwise falls back to `RecordingResolutionPreset.Maintain`. Capture intents do something similar with the selector style: the area and window coordinators receive `allowPredraw`, which is true only when `_settings.SelectorVisualStyle` equals `SelectorVisualStyle.AnimatedGlow`, and it is forced to false for "capture previous area". When a file is opened for display, `.webp` maps to `ExportImageFormat.Webp`.

These names have probably drifted from their declarations. The resolution preset that means "keep the source size" now appears to be called `Source`. The WebP format member is `WebP`. The coordinators' optional parameter now seems to be `animatedSelectorGlow`, a name that says plainly what the flag does. Named arguments and enum members are resolved at compile time, so an old name does not run the wrong way. It just stops the build. The same kind of cleanup is happening next to this file, in the window coordinator's `applyBrandLook` argument and the recording coordinator's `started: null` in the fan-out call, so I am bringing the tray agent into line rather than adding aliases. An `[Obsolete]` enum alias or a second overload would keep two names for one thing, and that drift is exactly what caused this.

The meaning has to stay the same. The fallback is still the "keep source size" preset, used only when the stored setting is undefined. The glow flag still comes from the same comparison, and "previous area" still passes false explicitly. The WebP branch still sits between JPEG and PNG in the extension check. `RecordingQualityPreset.Balanced`, the theme, and the rest of each `ShowProject` call are untouched. One thing to check is whether any settings are stored by enum name and not by number. If the JSON holds "Maintain", renaming the member would make old values fail `Enum.IsDefined` and fall back silently. The fallback would still land on the right preset, but that needs a look in the settings serializer.

Other files probably still use the old names too: the editor's resolution picker, export code, and any tests that pass `allowPredraw`. I will rely on the compiler to find them all.

For tests, I want to pin down four things. An undefined `RecordingResolution` value resolves to `Source`. The `animatedSelectorGlow` value reaching the area and window coordinators follows `SelectorVisualStyle.AnimatedGlow`. Capture of the previous area always passes false. A `.webp` path opened for display yields `ExportImageFormat.WebP`, while `.jpeg` still yields JPEG and unknown extensions yield PNG.